The exported text files show Velocity and Bearing values that are meaningless. Both columns come out as tiny numbers near zero instead of the speed and heading the GPS reported. The GPS status screen has the same problem. Export is where people pull positions into spreadsheets, so the columns need to carry real values. Velocity should be in km/h, or in mph when English units are chosen. Bearing should be in degrees from North. Both should agree with what the GPS screen shows. The export tests should also cover these two columns so the values cannot quietly go wrong again.

Today both the GPS screen and the export row builder multiply the raw `Speed` and `Bearing` by 0.00000002. That factor does not match how the receiver stores these values. The speed already arrives scaled from its 8 fractional bits. The bearing uses the same fixed point, so a raw 0x5A00 should read as 90.0 degrees. Multiplying either one by 2e-8 squeezes a real heading or speed down to something that prints as 0.0. The fix is to use `Speed` as it comes, divide `Bearing` by 256.0, and keep the existing km/h-to-mph division by 1.609344 for English output. The comment in the export code already says the columns are "scaled as the GPS screen shows them". So I correct the screen and the export together rather than giving export a scaling of its own.

I am not changing any guards. The export still writes empty fields when `gps` is null or when `gps.NewGPS` is set, since the new-format records carry no velocity or bearing. The screen also skips the velocity line for `NewGPS`.

The end-to-end export test currently selects only the GPS fields "GpsLatitude", "GpsAltitude" and "GpsLock", so it never touched the broken columns. I am adding "GpsVelocity" and "GpsBearing" to the chosen list, between altitude and lock, because that is where the row builder emits them. The expected header then becomes "Velocity (mph)" and "Bearing". The English comma run should show 6.214 and 90.0 on every row. That is 10 km/h divided by 1.609344, rounded to three places, which confirms the unit conversion is applied to the corrected value. The metric semicolon run should show 10.000 and 90.0, which pins the plain scaling with no conversion. I still need to confirm that `MakeLog` writes a GPS record that is not `NewGPS`, with a speed of 10 and a raw bearing of 0x5A00. The expected numbers depend on that, and it probably needs a matching fixture change.

The GPS screen test should also assert the velocity line, "10.000 km/h" and "90.0 degrees from North", so the screen and the export are held to the same numbers.

Separately, I am making the NMEA sentence parsing read with the invariant culture. Under a comma-decimal culture such as de-DE, the `double.Parse` calls on latitude, longitude and altitude would otherwise misread the sentence. The display should still follow the current culture, so a test under de-DE should expect "48,117300".